The UI tests poll in open-ended loops while they wait for the app to start, for uploads to finish, or for the worker to stop. If a dialog pops up that nobody answers, or the state never changes, the test run hangs forever instead of failing. Each wait should give up after about a minute and fail the test with a clear timeout message.

Right now there are three busy-wait loops that sleep 50 ms per pass. One waits for Logic.yc to become non-null after the UI thread starts. UploadAll waits, through OnWindow, while Logic.UploaderActive or Logic.Worker.IsBusy is true. The stop-upload test waits while Logic.Worker.IsBusy is true. None of them has a bound. So a modal message box on the form thread, or an upload that never finishes, blocks the test runner for good, and nothing reports what went wrong.

I'll write one static helper that takes a Func<bool> "done" condition. It checks the condition, sleeps 50 ms between checks, and asserts that the iteration count stays under 1200, which is roughly a minute, with the message "timed out". A shared helper beats copying a counter into every loop, and it keeps the sleep interval the same as before. Because the helper waits *until* a condition holds, the loop conditions have to be negated. UploadAll becomes !UploaderActive && !Worker.IsBusy, and the stop test becomes !Worker.IsBusy. The OnWindow calls stay inside the lambda, so each check still runs on the form thread. The startup wait needs the same negation. A failed Assert throws and ends the wait, so the test fails instead of hanging.